The analog outputs view model still refers to the range bound properties on its model by their old names, RangeMinimumElectricalOutput and RangeMaximumElectricalOutput. The model now exposes these bounds as MinimumElectricalOutput and MaximumElectricalOutput, so the view model no longer builds. The view model should follow the renamed properties everywhere it uses them. The gauge must keep resizing when either bound changes, and output values must still be converted into and shown in the maximum bound's unit.

The view model reads the model's range bounds in three places. The property-changed handler matches nameof(Model.RangeMinimumElectricalOutput) and nameof(Model.RangeMaximumElectricalOutput) and calls ConfigureGauge. ConfigureGauge casts the two bounds' Value to int to set GaugeMinValue and GaugeMaxValue, then works out MajorIntervalCount from them. The static data branch checks Model?.RangeMaximumElectricalOutput?.Unit, converts the scalar item from the reference unit into that unit, and builds the display text in the same unit. Because the model's properties are renamed, every one of these references has to change.

The handler is the part most likely to break without anyone noticing. If I update the member accesses but leave the old names in the nameof case labels, the code fails to compile, which is good. The real risk is string matching: the model must raise PropertyChanged under the new names, or the gauge stops updating when a bound changes. I need to check that the model's notifications use the new names and that nothing else, such as bindings or XAML, still points at the old ones. I am keeping the behaviour exactly as it is: the int truncation, bounds assigned before the interval count, and the null checks on the maximum's Unit. This is a rename only.

A test should change MinimumElectricalOutput and MaximumElectricalOutput on the model and confirm that GaugeMinValue, GaugeMaxValue and MajorIntervalCount update. It should also confirm that a scalar static data item sets OutputValue and OutputValueDisplayText in the maximum bound's unit.